The LVGROUP structure inside the Sy.UI.Control namespace labels each field with a description attribute written as EnumExtension.Description. The project is adding its own types whose short names match framework names, such as a TextBox in Sy.UI.Control and classes in a Sy.UI.Component namespace. Inside those namespaces, short or project-routed names can resolve to the wrong thing or become ambiguous. I want these field descriptions to point unambiguously at the standard .NET description attribute, so the library keeps building cleanly as more same-named UI types are added. The description texts should stay as they are.

LVGROUP is a marshalled structure declared inside Namespace Sy.UI.Control. Its fields are cbSize, mask, pszHeader, cchHeader, pszFooter, cchFooter, iGroupId, stateMask, state and uAlign. Each one carries an attribute written as EnumExtension.Description with a sentence explaining the field. The structure also overrides ToString to report the header pointer and the group id. The attributes only document the fields. They do not touch marshalling, which depends on field order and types.

The pressure here comes from name resolution. The project is growing its own types under names that match framework ones: a TextBox deriving from System.Windows.Forms.TextBox in Sy.UI.Control, classes under Sy.UI.Component, and a Sy.UI.Control namespace that can be confused with the Control type. VB resolves a name first against the enclosing namespaces and only then against project imports. So inside Sy.UI.Control a bare or indirectly routed name can bind to something unintended. Routing the attribute through the EnumExtension qualifier ties these fields to a project-specific path, when what is wanted is the framework's DescriptionAttribute. I still need to check what EnumExtension.Description actually resolves to today. It may be an alias, or it may be its own attribute type. That matters for anything that reads these descriptions back.

My fix is to write the full name System.ComponentModel.Description on every one of these fields. That spelling resolves to one type no matter what the enclosing namespace contains. One alternative is an Imports alias at the top of the file. That works, but aliases are per-file and easy to miss, and the other files I'm touching fully qualify Form, Control and Component rather than adding aliases. Another alternative is to rename the Sy.UI.Control or Sy.UI.Component namespaces so they stop clashing. That would force changes on every consumer of the library, which is far more disruptive than qualifying the references.

Edge cases are few. DescriptionAttribute allows any target, so putting it on fields is legal. The strings stay exactly as they are, including oddities like "Reserved." run together with the flag name, because I only want to change the attribute, not edit the text. Field order, types and the ToString override stay unchanged, so the structure's marshalled size should not change. If some code reflects over LVGROUP looking specifically for the EnumExtension attribute type, it will stop finding these. That is worth a search before I finish.

This is part of a wider cleanup. Other files already move to fully qualified System.Windows.Forms.Form, System.Windows.Forms.Control, System.ComponentModel.Component and System.Windows.Forms.UserControl, including the AdapteHandle delegate, FormClass, FormStyleEx, FormDrag, MinButton, DragDrop, ComponentBase and BaseTitleBar. I should also look for any remaining EnumExtension.Description uses elsewhere in this file or in neighbouring native-method declarations, so the style stays consistent.

A test should check three things. First, the project builds with the new same-named types present. Second, reflecting over LVGROUP's fields returns a System.ComponentModel.DescriptionAttribute whose Description text matches the current strings. Third, the marshalled size of LVGROUP is unchanged. A quick smoke check that list-view grouping still shows its headers would confirm nothing in the interop path shifted.